When the billing ("faturamento Talrevel") module runs against a MySQL/MariaDB database, the factory returns nothing for that database type. Billing features therefore fail on MariaDB installations while they work on SQL Server. The module should build a working MySQL-backed repository, with or without a connection id, just as it does for SQL Server.

Right now `fnConstruir` in `facFaturamentoTalrevel` switches on `p_enmTipoBanco`. It only builds a repository for `SqlServer`. The `Oracle` and `Outro` cases are empty, and there is no case at all for `MySql`. So on a MariaDB install the function returns Nothing, and the caller probably fails later with a null reference. Other modules already have `_MySql` repository classes, like `repDIACOLETA_MySql` and `repContratoColeta_MySql`. I'll follow that pattern and use `repFaturamentoTalrevel_MySql`, calling it with the same arguments as the SQL Server one.

There are two branches, one with `p_intIdConexao` and one without, and both need the new case. That class still has to exist. It should probably inherit from the SQL Server repository and override only the T-SQL-specific members, the way the other MySQL repositories do. Any calls to `saspglo_hdr` in it need to be checked, because MariaDB only runs that procedure through CALL. A test should confirm that both overloads return a non-null MySQL repository when given `enmTipoBanco.MySql`.